Saving the Outlook signature configuration can lose the user's existing settings. The save deletes the current config file before it writes the new one. If writing the temp file or moving it into place fails, no config file is left behind. The next load then returns an empty configuration, and every configured signature is gone. The save should only replace the existing file once the new content has been written. If the final step still fails, the user should end up with their previous configuration, not an empty one.

Today TryToSaveConfigFile first clears the attributes on the existing config file and deletes it. Only after that does it write the serialized configuration to a temp file from Path.GetTempFileName and move that file to SignatureConfigFilePath. Each failure after the folder is created returns false and traces an error. The method's own doc comment admits the problem: between the delete and the move there is no file at all, so a failed serialization or move leaves LoadConfigFile with nothing to read. A failed save should leave the old state intact, and here it destroys it.

I'll reorder the steps so the temp file is written first. If serialization fails, we return false before the original is touched, which covers the most likely failure. The remaining gap is between deleting the original and moving the temp file in. To cover it, I'll read the existing file's bytes just before deleting it. If the move throws, I'll write those bytes back. The restore sits in its own try/catch and only traces on failure, so the method still returns false for the move error. An alternative would be File.Replace, or moving over the target without deleting it first. The existing structure already does an explicit delete and then a move, though, and keeping the old bytes in memory is a small, contained change that doesn't depend on File.Replace's same-volume behaviour. The temp file usually lives in a different directory from the config folder, so an atomic replace isn't guaranteed anyway.

There are some edge cases. If reading or deleting the original fails, we still return false, and the original is probably untouched. The temp file is left behind on that path, as it already is on other failure paths. When no config exists yet, previousContent stays null and nothing is restored. The attributes cleared before the read are not restored. The doc comment needs updating to describe the new order. A test should pin down three things: a failed serialization leaves the original file byte-identical, a forced move failure restores the original content, and a normal save replaces it.